With ClickThrough enabled on the extensible tool strip, the first click on an inactive window still gets swallowed: the window activates but the tool strip item does not respond. The first click should activate the window and also reach the item, as ClickThrough promises.

The WndProc override checks for WM_MOUSEACTIVATE when ClickThrough is on and rewrites the result to MA_ACTIVATE. It only does this when the result equals MA_NOACTIVATEANDEAT, though. The comment beside it says the case to catch is "activate and discard the click", and that is MA_ACTIVATEANDEAT, not MA_NOACTIVATEANDEAT. So the condition tests the wrong value. When the default handling answers with "activate and eat", nothing is rewritten and the click is lost, which is the bug we see.

The fix is to compare against MA_ACTIVATEANDEAT instead. That value has no constant in the class yet, so I'll declare one next to the existing ones. I'll leave MA_NOACTIVATEANDEAT alone. Turning "don't activate" into "activate" would change window activation, which is more than ClickThrough is meant to do. A test should send WM_MOUSEACTIVATE with a base result of MA_ACTIVATEANDEAT and check it comes back as MA_ACTIVATE only when ClickThrough is true. It should also check that other results pass through unchanged.